The method that creates a new NFT marker in the tattoo engine keeps its marker GameObject in a local with a long, run-together name that is hard to read and easy to mistype. It is used across several lines that wire up the marker, the tracked object and the parent transform. Give it a clear name so this setup is easy to follow, with no change in behavior.

In addNewMarker, one GameObject is created, given an SMEventReceiver, and named after token.id. It then gets an ARMarker configured as an NFT marker with tag and data-set name taken from the token. That marker is loaded and registered on ARToolkitMarkerRoot. An ARTrackedObject is added that uses the same object as its eventReceiver, the object is parented under the root, and the token is appended to activeMarkerList. All of that hangs off a local named objectarmarkernewmarkernft, whose run-together words make every line harder to scan. I'll rename it to markerObject, which says what it is. Every use sits inside this method, so the rename stays local and nothing outside needs to follow it.

This is a pure rename. I keep the order of AddComponent calls, the Load and AddMarker sequence, and the string conversions exactly as they are. I also leave the duplicate-token behavior alone, since the comment already documents that a token is appended even when its id is already in the list. I'm not splitting the method or pulling the ARMarker setup into a helper, because that would widen a readability change into a structural one. No test should see a difference. Any existing check that the created object carries SMEventReceiver, ARMarker and ARTrackedObject, is named after the token id and sits under ARToolkitMarkerRoot should still pass unchanged.